The project host type is still called `zz`. That name tells readers nothing, and it shows up in every hierarchy-node signature and icon assignment across the project item classes. It should carry a meaningful name, so that command items, BSP nodes and the CMake project code read clearly.

Right now `ActionItem` takes a `HierarchyNode<ProjectBase, zz.ImageIndex, di.ComponentRef>.ItemContainer` in its constructor and in its `InitializeCommands` override. `ToolItem`, `PackageItem`, `BspNodeBase`, `FrameworkItem` and the CMake project and edit-manager code all spell out the same generic type the same way. The icon enum is reached as `zz.ImageIndex`, which hides what the host class is.

I'm renaming the type to `ProjectHost` rather than adding an alias. With an alias, two names would exist side by side and nothing would enforce a single spelling. Overrides such as `InitializeCommands`, `FilterItems` and `ShouldShowItem` must match their base signatures exactly. That means every use has to move together, including constructor parameters like the one in `EmbeddedCMakeProject`, or the build breaks. The rename leaves behaviour alone. Enum members like `Package`, `Chip` and `Script` keep their names, so which icon each node gets doesn't change. The check is a clean compile with no remaining references to `zz`. Existing tests for tree icons and labels should still pass unchanged.